The order placement step hands the helpers the app's own trade type, and its arguments do not line up with what the market and limit helpers expect. Orders must reach the exchange with the right side, quantity, price and reduce-only flag.

Right now the method passes `side`, an `ETrade.TradingOperationType`, straight into `placeMarketOrderAsync` and `placeLimitOrderAsync`, with the arguments in an order that does not match how those helpers seem to take them. I still need to check their signatures. I expect they take the exchange's `OrderSide`, with the market helper wanting the side before the quantity and `reduceOnly` last. If so, the calls either fail to build or put values in the wrong slots. I'll do the conversion once, before the branch, so both paths share one mapping instead of each helper converting on its own.

The mapping treats `Buy` as `OrderSide.Buy` and everything else as `Sell`. I need to check whether `TradingOperationType` has any other members, because those would quietly become sells. A test should pin down that a buy goes out as Buy and a sell as Sell. It should also confirm that the limit path gets `price`, the market path gets `currentPrice`, and `reduceOnly` arrives unchanged on both paths.